Only the cash-flow button in the main window is checked today, so the other financial-statement buttons can break without anyone noticing. Every financial-statement entry (income statement, balance sheet, sources and uses, expenses, analytics, summarized balance, cash flow, income by branch, consolidated income) must open the finance report viewer as a tab in the main tab container. Each must point it at that report's full address for the signed-in user and group.

Right now the only coverage is for btnFlujoEfectivo_Click. That test checks that some FrmRptsFinanzas is open and that Glb_sURL_Rpts ends with the flujo page and query string. It says nothing about the other eight handlers. It doesn't confirm that the viewer is hosted in TabContainerPrincipal, and an EndsWith check would miss a wrong base path. The handlers probably each build their own URL and open the viewer themselves. A typo in a page name, or a viewer opened outside the tab container, would go unnoticed.

I'm broadening the test into a table of handler name to report page, then looping over it. For each entry I press the button, compare Glb_sURL_Rpts with the complete expected address, take the last open FrmRptsFinanzas, and require that pestanas.TabPages returns a page for it. Then I close that viewer so the next iteration isn't fooled by one left over. One table-driven test keeps the expectations side by side and reuses a single login under Dialogos. Nine near-copies would repeat the login each time. The table records btnEdoRes_Click and btnEdoResxSuc_Click as both expecting conta-edoresultadosxsucursal. I should confirm that this is the intended mapping rather than copying it blindly.

Any handler that fails these checks needs to be brought in line, probably by routing them all through the same viewer-opening path the cash-flow button uses. The test should pin three things: the exact full URL, including the I, E and G parameters; that a viewer of the right type actually appears; and that it lives in a tab of the main container.